The calendar form keeps every day-number image file locked for as long as the app runs, and the alarm screen does the same with its play and stop icons. Those image files should stay free, so they can be replaced or deleted without first closing the application.

The form's constructor loops over days 1 to 31 and loads three images per day (grey for weekdays, red for Sundays, blue for Saturdays) with Image.FromFile. It uses paths relative to the working directory. Image.FromFile holds a handle on the source file for the whole life of the Image. Because these lists live as long as the form, all 93 PNGs stay locked. I want to load each one through a shared helper, Tool.ReadUnlockImage. It should probably read the file, build a standalone in-memory copy, and release the handle right away.

I'm not swapping in Image.FromStream inline, because GDI+ needs that stream to stay open for the life of the image. The detached copy has to be made in one place. The same swap belongs in the alarm display for Play.png and Stop.png. The comment says a missing file throws here, so the helper should still throw in that case rather than return null. A test should check three things: a loaded day image's file can be overwritten or deleted while the form is open, the image still draws with the same size, and a missing path still raises.